Some code no longer builds because it names costing-method and margin-base values that don't match the enums. In the BI SQL builder, the PEPS costing case uses the wrong spelling. Every reference should use the enum's actual names so the project compiles and each costing method still picks its own cost snapshot.

In `BiSql`, the switch on `CosteoService.MetodoActual()` picks which snapshot column comes first, which comes next and which is the fallback. Each costing method gets its own order. PEPS leads with `CostoPepsSnap`. Ultimo leads with `CostoUltimoSnap`. Anything else leads with `CostoPromedioSnap`. The PEPS arm refers to `MetodoCosteo.PEPS`, but the enum member is probably spelled `Peps`. `CostoVentaSql` already uses `MetodoCosteo.Peps`, so this arm probably doesn't compile. Even if it did, it would never match, and PEPS would fall into the default promedio ordering without anyone noticing.

The fix is to use `Peps` in the pattern and keep the tuple exactly as it is. I won't add a string-based or numeric mapping, because the typed switch is what makes a stale name fail at build time.

Other callers need the same alignment. In `CostoVentaSql`, `UltimoCosto` becomes `Ultimo`. The `BaseMargen` uses become `SobreCosto` and `SobreVenta`. For any other references, a full build should catch whatever is left.

A test should check each method's tuple. PEPS should give Peps, Promedio, Ultimo. Ultimo should give Ultimo, Promedio, Peps. The default should give Promedio, Ultimo, Peps.